When a second dress or bag is put on the character, the one already worn should be replaced. Instead, the first item in an empty slot stays and the next one joins it, so the slot ends up holding two items at once. This happens both when an item is tapped on and when it is dragged and dropped. Each slot, whether "Haljine" or "Torbe", should keep only the newest item, so that a change of outfit never leaves an older piece behind.

Today both placement paths in Odeca test `OdecaChild.childCount > 1` or `TorbeChild.childCount > 1` before the item is reparented onto the slot. At that moment the incoming item is not yet a child. When one item is already worn the count is 1, so nothing is destroyed, and the new item is then parented next to the old one. The "at most one" rule only takes effect once a slot already holds two items, which means one stale item always survives. The fix is to reparent first and run the same check afterwards. The new item is appended after the existing child, so `GetChild(0)` is then the older one, and the rule in the existing comment holds.

I am keeping the threshold and the index-0 removal as they are and only moving the check. The sound logic depends on comparing `transform.parent` before it is assigned, so it still has to run ahead of the reparent. Re-dropping an item on the slot it already occupies probably leaves its position among the children unchanged. It is then the only child, the count stays at 1, and it is not destroyed. Because `Destroy` is deferred, the count can stay high until the end of the frame, but nothing else reads it within this call.

Odeca2 has the same ordering bug in its "Torbe", "Haljine", "Naocare" and "Nakit" branches and needs the same reordering. A test should tap two items of one kind into an empty slot and assert that only the later one remains, and another should cover the jewellery slot in Odeca2.